Two gaps show up on the device today. First, when a user whose own settings turn shipping containers on writes off stock and scans a pallet, the pallet's contents cannot be written off from the pallet itself. The stock should come out of the pallet, so the pallet ends up empty and its bin's quantity drops, not just loose stock in the bin. Second, the user's running operation in the operations list shows only its step, such as "OP10 - Cut". Operators need to see which works order and product it belongs to, both in that row and when they open it.

Today the production tests run with the seeded users as they are. The write-off test only covers loose stock: it writes off paint and a serial item as the default user, then checks the bin quantities, the traceable items and the last movement. The operation test starts an operation and goes back to the list. It expects the running entry to read "[3] OP10 - Cut", then taps it and goes straight to Start Operation. Nothing in this file exercises shipping containers during a write-off. The running-operation row carries no works order or product, so an operator with several works orders open cannot tell which "Cut" is theirs.

For the write-off, the fix belongs in the write-off flow. When shipping containers are enabled and the scanned barcode is a pallet, the flow should resolve the pallet's items in its bin and write them off from the pallet rather than from loose stock. The interesting edge case is a bin that also holds loose tins, 8 of them here. If the write-off drew on loose stock first, the loose tins would be consumed and the pallet would stay full. The test has to prove that the pallet itself gets emptied. For the setting, I turn shipping containers on only for the picker, by editing the seeded users data through the base class's seed hook. I don't flip a global option. That keeps the other tests on their current behaviour and matches the point that it is the picker's own setting that matters. I need to check that the "AccessKitting" fragment I anchor the edit on is unique to the picker's record; otherwise the edit would hit the wrong user.

The test then logs out, logs in as picker, and writes off with reference WO-REF-2 by scanning PAL-0002. It should pin three things: the success toast naming BAT/PAINT-5L with quantity 10, the item's quantity in B-01-01 ending at 20, and the pallet's items list from GetShippingContainer coming back empty.

For operations, the list row should read "[3] WO-0007 | OP10 - Cut | ASM/CABINET". Tapping it should show the works order and description fields. The endpoint feeding the running operation probably has to return the works order number and product code, and the screen has to render them. Because the tap now happens inside the new assertion, the follow-on step no longer taps 3 again. The server's refusal of a second start is still checked afterwards as before.